SetOriginalText in BelviriaTextConverter throws when a '[' falls within the last three characters of the text while no tag is open. That character should just be kept as ordinary text. Calling it again should also not leave elements from the previous text behind.

Right now, when SetOriginalText meets a '[' while no tag is open, it checks for "col" by reading index + 1, + 2 and + 3 without any bounds check. So a '[' near the end of the string throws an index-out-of-range exception, and the doc comment even admits this. The fix is to require index + 3 < len before those reads. When that test fails, the '[' falls through to the existing "ordinary text" path, which already handles every other non-"[col" bracket. I prefer this to padding the string or catching the exception, because it is the smallest guard and it matches the intended grammar.

I'm also clearing elemens at the top. The method rebuilds both builders on every call but never cleared the list, so elements piled up across calls. I'll update the comment to match. Tests should cover "ab[", "[co" and a lone "[". Each should give back the input unchanged in strippedString, with no elements. A second test should check that calling the method twice leaves elemens holding only the second text's entries.